The logger tests build a simulated logger in one place only. They write a Tempod 30's memory to a temporary JSON file and read the record the way the program does when a logger is plugged in. That setup is private to the logger test class. New tests of the exports (text, Excel and PDF reports of a record read from a logger) need that same plugged-in logger, and copying the setup would let the two drift apart. The simulated logger should be usable from any test class, and the logger tests should keep checking exactly what they check now.

Today LoggerTests does all of the simulation itself. Its constructor clears ObjectManage.DeviceNew, makes a unique JSON path under the temp folder's TempCentreTests directory and points LoggerMemory.FilePath at it. Dispose clears DeviceNew again and deletes the file. Beside this it holds several helpers. Tempod30Logger builds a stopped Tempod 30 memory with 8.0 / 2.0 alarms and no delay. Plug serializes a memory into the file. LoggerFile reads the memory back after the program has written to it. ReadLogger repeats the steps of MainWindowViewModel.AutoConnectDevice, asserting at each one. The Start timestamp lives there too.

I want to write export tests that read a record from a plugged-in logger. All of this is private and tied to the test class's lifetime. That is the real reason for the change: the simulation belongs to no test class in particular.

One option is to make LoggerTests a base class and inherit from it. That doesn't work here, because the export tests already derive from TestDatabase to get a fresh SQLite file. C# allows only one base class. So I'll move the simulation into its own internal sealed class, SimulatedLogger, that implements IDisposable.

Its constructor and Dispose do what LoggerTests' constructor and Dispose did. Tempod30 becomes a public static factory, and Start becomes a public static field that test classes can alias. Plug, Memory and Read are instance methods on the file. Because it is a plain object, an export test can wrap it in a using block just around the read. LoggerTests keeps one as a field and disposes it in its own Dispose, so each test still gets a fresh file and a cleared DeviceNew.

The edge cases are about global state. LoggerMemory.FilePath and ObjectManage.DeviceNew are static, so only one simulated logger should be live at a time. The using-scoped pattern in the export tests respects that.

In CalibrationSettingsReachTheLogger there is a local variable named logger holding the memory read back. It would now shadow the field, so I'll rename it to memory.

AVerifiedFirmwareFileIsWrittenToTheLogger calls ObjectManage.GetConnectedInfoFromDevice directly rather than through Read. That stays as it is; it only swaps to the new Plug.

The Newtonsoft.Json and System.IO usings leave this file, since nothing here touches files or JSON any more.

On the TestDatabase side, Dispose has to become virtual. Then ExportTests can override it to reset GlobalCommon and delete its folder before calling the base.

As for tests: LoggerTests must pass unchanged in what it asserts. That covers device type, IDs, readings, statistics, alarm status and event counts, the password check, the Fahrenheit clone, and calibration written back into the memory file. Passing those shows the move kept behaviour.

The new export tests then pin down what a record read this way produces in each export that can run here.